When the NPC briefing step fires while no gameplay interface is open, for example during a mini-game or while another interface is still opening, the briefing never appears and the quest line stalls for good. The step should instead wait until the gameplay interface is back and then show the briefing. Completing the step when that briefing is hidden should also work reliably. Players moving between mini-games, windows and the map must not lose their quest progress.

Right now ShowNpcWindow first unhooks the NormeNoSystem.Closed and UiController.WindowClosed handlers. It then casts UiController.OpenedInterface to GameplayInterface. If that cast gives null, it just returns. No handler is left attached, so nothing will ever call it again and the step stays pending. I want the null case to keep watching instead. I plan to hold an IDisposable field holding an ObserveEveryValueChanged subscription on UiController.OpenedInterface. As soon as the value becomes a GameplayInterface, it calls ShowNpcWindow again. At its top, ShowNpcWindow disposes any existing wait alongside the other unhooks. That way re-entry never stacks subscriptions, and the briefing still shows at most once per trigger. I also need to update the doc comment, which still says "both" handlers. Whether the wait also has to be disposed when the step completes or the sequence is cleared is something I still need to check.

The completion check in the briefing-hidden handler compares against _npcWindow.ContentName. That depends on the stored window matching the one that fired. Matching the fired window's ContentName against _data.WindowContent with Contains ties it to the configured content instead. It probably also tolerates a suffix such as "(Clone)" on the name. A test should pass through other windows and several mini-games, including ones that are not awaited, and then assert that Glade_Briefing is shown once the gameplay interface returns.